The two time intervals that govern how often the AOS info event is sent in the logging manager have names that don't match their purpose. One sounds like a first-usage timeout and the other mentions isolated-services chat. Anyone reading the throttling and retry logic has to guess what they mean. Please give them names that describe the 24-hour send interval and the 5-minute retry window, with no change in behaviour.

Right now DocAxLogManager keeps two static TimeSpans. FirstUsageTimeout is 24 hours and OptIsolatedServicesChatToleranceInterval is 5 minutes. Both are used only by the AOS info event logic. The skip check returns early when the stored _aosInfoEventLastTime is above 1 and the elapsed ticks are below the 24-hour span. The failure path pulls the stored time back to currentTimeTicks minus 24 hours plus 5 minutes, so the next attempt comes after 5 minutes, and it does that with a compare-exchange against currentTimeTicks. The comments already describe a 24-hour interval and a 5-minute retry, but the names suggest unrelated features. It's unclear where the second name came from. The names mislead, and the logic itself is fine.

I'm renaming the fields to AosInfoEventInterval and AosInfoRetryInterval and leaving their values and every expression untouched. So the skip condition, the retry arithmetic and the compare-exchange stay exactly as they are. I considered moving the values into configuration, but that goes beyond a naming fix. Both fields are private, so no other file should need to change, but I still need to search the project for any other use of the old names. Existing tests of the 24-hour skip and the 5-minute retry after a failure, driven by the injected _getUtcNow clock, should pass without edits. That confirms the rename doesn't change behaviour.